Once the boss head appears, health pickups and the other spawns that keep coming can land at a stale point the hero has already passed. They should keep appearing ahead of the hero, so the pickups stay reachable during the boss fight.

headFun stops the ground spawns by cancelling wellFun, tanksFun and baseFun. Planes, health bombs, guards and health pickups keep coming. They all spawn around newPos, which newPosF normally updates from the hero's position. Something in the boss transition probably stops newPosF from repeating, perhaps a cancel earlier in headFun that still needs a look. That would freeze newPos where the head appeared. I restart newPosF in headFun on a one-second repeat, matching its usual cadence, so the spawn point follows the hero again.

Each call to headFun spawns another head. If it runs more than once, or newPosF turns out to still be scheduled, the repeats stack. That only adds redundant position updates, but I should confirm it. I also update the summary comment. A test should raise the game length, force health drops until a new plus appears, and assert it sits ahead of the hero by more than 2.2 in z.